The backing fields in this journal item class have doubled Hungarian prefixes, such as `_gidid`, `_iidid`, `_strstrName`, `_intintDocumentVersionID`, `_datdatStarted` and `_shtshtObjectType`. Fields like `_strError`, `_strUserName` and `_journalstatusStatusID` in the same class use a single prefix. The doubled names are hard to read and make the class look inconsistent. They also invite confusion about what each field holds. I want every backing field to follow the single-prefix convention the rest of the class already uses. The public properties and their behaviour must not change, so callers are unaffected.

Today the class keeps its state in private fields whose names repeat the type prefix. `_gidid` backs the Guid report id, `_iidid` backs the numeric journal id, and `_strstrName`, `_intintDocumentVersionID`, `_datdatStarted`, `_datdatCompleted`, `_intintHasLinks`, `_shtshtObjectType` and `_intintObjectID` back the other properties. Each property is a plain get/set pass-through to its field. Three fields, `_strError`, `_strUserName` and `_journalstatusStatusID`, already use one prefix. So the stutter is a naming problem, not a difference in meaning. I can't tell from the code why the prefixes doubled, and it doesn't matter for the fix.

My plan is to rename each doubled field to its single-prefix form: `_gid`, `_id`, `_strName`, `_intDocumentVersionID`, `_datStarted`, `_datCompleted`, `_intHasLinks`, `_shtObjectType` and `_intObjectID`. I then update every getter and setter that touches them. I considered a bigger cleanup: dropping Hungarian notation altogether or turning the pass-through properties into auto-properties. Either would make this class unlike its neighbours, which probably follow the same prefixed-field style. It would also grow a readability fix into a structural one. Renaming only the private fields keeps the public surface identical. The XML doc comment and the inline comments about the short storage of ObjectType and its pairing with ObjectID stay as they are.

The renamed fields must not collide with existing members. `_id` and `_gid` are distinct from each other and from the property names, so there is no clash there. The one real risk is code outside the property accessors that uses the old field names, for example a constructor, a copy routine, or reflection or serialization that goes by field name. The constructors region still needs a look, and so does any code in the project that reflects over private fields. If the class is binary-serialized, renaming fields could break reading previously stored data, so I should check how instances are persisted.

Since nothing observable should change, a test only has to pin down that each property round-trips its value. Set the Guid and int ids, name, document version, the two dates, HasLinks, ObjectType and ObjectID, then read each one back unchanged. If the class is serialized anywhere, a round-trip through that mechanism is worth covering as well.